Several map and feature-class helpers misbehave. Selecting features straight from a feature class fails every time. Reading layers of a given source type stops at the first layer that is not a feature layer, so later layers are skipped. Grouping selected layers by geometry never finds anything. Copied rows may not persist. Clip results can overwrite an earlier output because the name check does not look for the file that is actually written. Some cursors also stay open. These helpers should select, read, group, copy and name outputs correctly, and release their cursors.

Selection on a feature class is broken at the source. The method casts `featureClass` to `IFeatureSelection`, but a feature class does not provide that interface, so `featSel` is null. The `SelectFeatures` call then throws inside the try and comes back as a wrapped error. Feature layers do provide selection, so I'll create a `FeatureLayerClass`, set its `FeatureClass` to the incoming class, and take `IFeatureSelection` from that layer. A temporary layer is lighter than going through a query and building a selection set by hand, and the rest of the method keeps working as it does.

The layer walk that filters by `dataSourceTypes` ends with `layer = enumLayer.Next() as IFeatureLayer`. Any group, raster or other non-feature layer becomes null there, and the while loop stops, so every layer after it is never read. I'll assign `enumLayer.Next()` directly so the walk goes on. The feature-layer cast earlier in the loop can then yield null. For that case I'll break out of the `dataSourceTypes` loop before reading `fLayer.FeatureClass.ShapeType`, so such a layer is passed over. An empty type list still reads nothing.

The grouping routine calls `GetEnumLayer` with `esriLayerProgID.IGroupLayer`. That enumerates only group layers, and the body then skips group layers by class name, so it never sees a feature layer. I'll enumerate with `UNKNOWN` as the index lookup already does. That brings in non-feature layers, so the `fLayer` test needs a null check before `ShapeType` is read. The index lookup does not check `enumLayer` before calling `Next()`. I'll have it return -1 when `GetEnumLayer` gives null, which probably matches the method's other not-found result, though I should confirm that. In the row-copy routine the insert cursor is never flushed, so buffered inserts can be lost when it is released. I'll call `insertCursor.Flush()` after the loop.

The clip naming is inconsistent with its callers. `GetUniqFileID` probes `filePath + "/" + fileNam + fileExt`, and the clip caller passes a null extension. So it looks for a file with no extension and with the bare base name, while the caller writes `clip_result-1` when -1 comes back. The loop also builds `base_N` with an underscore, but callers append only the number. I'll make a null extension mean `.shp`, probe the `-1` name first, and number later candidates as `fileNam + cnt`, so each probe matches the name the caller builds. The sequence then runs `-1`, `2`, `3`, which is odd but consistent with the callers. I still need to check any other callers that pass a real extension, since their first probe now carries the `-1` suffix too.

For cleanup, the geometry-modifying loop over `featCur` never releases the cursor, and a throw for a wrong geometry type leaves it open. I'll wrap that loop in try/finally and release `featCur` when it is not null. In the area routine, the cursor release sits inside the block that runs the row loop. I'll move it out so it follows that block and runs whenever `cursor` is non-null.

Tests should cover these cases:
- A where clause on a bare feature class returns the expected selection count, and a null clause selects all features.
- A map with a group or raster layer placed before matching shapefile layers still reads those later layers.
- Grouping finds layers with selections of the requested geometry type.
- Copied rows exist after the method returns.
- With `clip_result-1.shp` already in the folder, the clip output gets a new number and does not overwrite the existing file.